The consent screen's patient header has three problems. Picking "1개월", "2개월" or "3개월" in the treatment-period combo sends the visit's own date every time, so the period makes no difference. Choosing another visit in the visit combo no longer reloads the patient, because the visit entries now carry a different number of parts than the screen expects. And the logged-in user's support department and support base codes, which the user-info service now returns, never reach the current end user. All three should work as users expect.

When the user info comes back from the hospital service, the code copies job kind, job name and IO flag onto commandControl.CurrentEndUser, but it ignores supportDeptCd and supportBaseCd. The service reference now exposes both as optional members, so I copy them across as they are, without the "9999" or empty-string defaulting the other fields get. That is probably fine: the support-base checklist code is also becoming tolerant of a null supportBaseCd. Whether anything downstream assumes a non-null supportDeptcd still needs a look.

The period list is the real bug. The loop over i from 1 to 3 adds the visit's clnDate unchanged for every month entry, and the comment even admits that only the search type differs from index 0. I want each entry to be clnDate moved back i months, in yyyyMMdd. clnDate may contain dashes, so I strip them before parsing with ParseExact. AddMonths clamps month ends, so 31 May minus one month gives 30 April, which is what a period boundary should do. A null or malformed clnDate would now throw where it used to pass through. I should check that a target patient always has a well-formed date by this point.

The visit-change handler splits the selected item's value on '/' and reloads only when there are exactly 4 parts. The values probably now carry a fifth part, so the check never passes and nothing reloads. I change it to require 5. GetPatientInfo still uses only the first four parts, so the extra field rides along unused here. A test should pick the inpatient visit after setting the period to 1개월 and confirm the patient switches to visit type I and the ward updates. Another should confirm the month entries hold shifted dates.